The URI link action this class builds comes out wrong. Every dictionary key and the action type name are requested through `ViewerPreferences.DecryptString` with an empty input, so they do not produce the intended PDF names. The link annotation needs a proper action dictionary under "A", with type "S" = URI and the target under "URI", so viewers can follow the link.

At present, InitializeDictionary and PopulateDictionary get every name from `ViewerPreferences.DecryptString("", n)`. They pass an empty first argument and only vary the integer, 10 or 12. Within PopulateDictionary the same call with `num` is used for the "contains" check, for the action type value, for the type key and for the URI key. Those four should be two different strings, so the current output cannot be a correct action dictionary. I will use literal PDF names instead. The action goes under "A". The subtype check and entry use "S" with the name value "URI". The Caption2() text goes under "URI". Running the names through DecryptString cannot give different results from identical arguments.

The ContainsName("S") guard stays as it is, so an existing S entry is not overwritten. The URI entry is still added every time. The unused `num` local can stay for now. The same fix belongs in the launch action, file spec, font descriptor and catalog classes. A test should build this action and check that the dictionary has A → { S: /URI, URI: (caption) }.